The categorical "About" panel places the top of its layout using a hard-coded header height, while its drag bounds use the real small-header size. If the header size ever changes, the content start and the scroll stop point drift apart. Both should come from one header size, with clearer naming.

Right now the panel sets draggablePanel.boundTopOffset to HeaderPanel.Sizes.Small + m_topPadding. It then sets the layout's y to FCGUI.ScreenTop - (68f + m_topPadding). The comment says these should stay equal so scrolled content stops just below the header. The worked example (480 - 80 = 400 with padding 12) suggests 68 currently matches Sizes.Small. I still want to confirm that value, because if it differs, the layout moves on screen. Using HeaderPanel.Sizes.Small in both places removes the magic number and ties the two offsets together. I could compute the offset once into a shared local, but using the same expression in both places is enough and keeps the change small.

The single-letter local p also becomes layoutPosition, which makes it obvious what is being edited. This is the same cleanup as renaming newAPMHeight to newTheirAnswerLabelSize in ScoreWidget. A test should check that the layout's top y equals ScreenTop minus boundTopOffset, for more than one padding value.